The sheet grouping screen crashes or misbehaves when a sheet contains a view row with no view picked yet. Deleting such a row, changing a view while blank rows exist, rebuilding the unassigned-views list, or syncing sheets against the model can throw null reference errors. Duplicate detection can also miss a real duplicate when the row being edited is the first match it finds. The counter used while building groups from the selected sheets also looks off by one. Blank rows should be tolerated everywhere, duplicates should be caught reliably, and the group numbering should be correct.

A `ViewGroupViewModel` can exist with `ViewSelected` still null, for example a freshly added row where the user has not picked a view. Several places in this view model dereference `ViewSelected` without checking. The removal handler always pushes `viewGroupViewModel.ViewSelected` into `UnassignedAllsViewsSelectedTracker`, so a blank row puts a null into that tracker. Later, when the unassigned list is rebuilt, `selectedView.Select(_ => _.UniqueId)` reads `UniqueId` on each element, and a null element throws. The sync logic that removes rows whose view is gone calls `x.ViewSelected.UniqueId` inside `FirstOrDefault`, so a blank row reached before the match on the matching sheet crashes it. My fix is a null check at each of these points. Blank rows are simply skipped: nothing goes into the tracker, nothing counts toward the selected ids, and a blank row is never taken as the row to remove.

The duplicate check has a subtler bug. The `Any` test already filters out null views, but the following `FirstOrDefault` does not, and it does not skip the row being edited either. If the edited row comes first in `ViewGroupsViewModels`, `FirstOrDefault` returns that row, and the existing guard on `ViewModelGuid` then hits `continue`, so a real duplicate further down is never handled. I am adding a null check and a `ViewModelGuid` exclusion to the predicate itself, so it returns the other row holding the same `UniqueId`. I am leaving the later guid guard in place. It becomes redundant, but it does no harm.

I am changing the counter `j` in the loop over `sheetsSelected` to start at 0 instead of 1. Its use is further down the loop. It is probably an index or position for each new `SheetGroupViewModel`, and starting at 1 shifts everything by one. I should confirm how `j` is consumed before finalising this, to make sure zero-based is what the consumer expects.

Tests should cover the following cases:
- Removing a row whose `ViewSelected` is null does not throw and leaves the tracker free of nulls.
- Rebuilding the unassigned list with a null in the selected views works.
- Syncing a sheet that holds a blank row removes only the intended row.
- A duplicate is detected when the edited row sits before its twin in the collection.
- The first generated group gets the expected starting index.